There is no way to get the circle that passes through three given points in space: a circle can only be built from a known center, normal and radius. Arc and sector area work needs that circle, with a predictable normal direction. Collinear or coincident points must be reported as having no circle, not turned into NaN values.

Today `Probe` can only be built through its constructor from a center, a normal and a radius. Callers that only have three points on the rim must work out the circumcircle themselves. I am adding a static factory method in the Try pattern, because collinear input is an ordinary case and not an error, so throwing would be wrong. I put the third point at the origin, with a = first − third and b = second − third. The center is then third + ((|a|²b − |b|²a) × (a×b)) / (2|a×b|²), and the radius is the length of that offset. That avoids solving a linear system.

The degenerate check compares |a×b|² with `SquaredTolerance`, which probably already exists in the class. That covers coincident and nearly collinear points. The check depends on scale, which I accept for now. The normal is (second − first) × (third − first) normalized, which works out to a×b. The new sector-area helper in the spherical triangle code sweeps counter-clockwise about the normal, so this orientation has to stay fixed.

Tests should check these points:
- A right triangle gives its center at the midpoint of the hypotenuse.
- The radius equals the distance from the center to each of the three points.
- Swapping second and third flips the normal.
- Collinear or repeated points return false with a null circle.